The face and edge accessors used when walking topology have opaque names such as Int32_1, method_1 and method_3, so loops like the edge-point pass in EdgePointTask are hard to read and easy to get wrong. Readers have to guess what each call returns. The accessors should have names that say what they return, with every caller updated to match. The computed points must not change.

For each face, EdgePointTask reads the corner count from face.Int32_1. It starts previous at the last corner, and for every corner it gets the current and previous edge indices through face.method_1 and their sides through face.method_3. It then picks edgePoints entries at edge * 2 + side, using ^ 1 for the opposite side, and fetches the corner vertex with edge.method_3(currentSide). The logic is sound, but nothing in these names says "corner count", "edge index", "side" or "vertex", and face.method_3 and edge.method_3 share a name while doing different things.

I am giving the members descriptive names: EdgeRevLength, GetEdgeRevIndex, GetRevisionValue and GetVertex. I am doing that instead of adding comments or aliases, because keeping the old names would leave two ways to call the same member. The other face loops that use these members, such as EdgeNeighborFaceBuilder and FaceOffsetCopier, need the same update. Here the change is only the names: the wrap of previous, the index arithmetic and the edgePoints layout stay as they are. A test should check that edge points for a simple quad mesh come out identical to the current output.